The fragment-counting code in IndexData uses a vague helper name and a throwaway local name. OpenFragment calls GetTypeSum, which collects into a list named `temp`. Neither name says what is gathered: the fragment ids of every role, snowboard or kept weapon for the given type. Anyone reading OpenFragment has to open the helper to learn that it returns ids, not a sum. The names should state what the data is. Behaviour must stay exactly as it is, including the null returned for unknown types.

GetTypeSum takes a type of 0, 1 or 2. Type 0 walks DataCenter.dataRoleList, type 1 walks dataSnowboardList, and type 2 walks the list that SequenceWeapon gives back from dataWeaponList. For each entry it adds every value from GetFragments() into a list called `temp`, then returns the list as an array. Any other type returns null. OpenFragment loops over that array, adds UILocalData.GetNewFragment for each id into `num`, and returns early when `num` is not above zero. The name "Sum" is misleading, because the method adds nothing up. Summing happens only in the caller. `temp` and `typeId` also hide that the values are fragment ids.

I am renaming the method to GetFragmentIds and the list to `fragmentIds`. The array in OpenFragment gets the same name, so caller and callee agree. This is a rename only. I am leaving the three near-identical loops alone and not folding them into one shared routine. That would be a real restructure and would risk changing which weapons count, since the weapon branch relies on SequenceWeapon's one-entry-per-weaponBase reduction. I am also not changing the null default. Returning an empty array would silently change what an out-of-range type does. The existing comment already records that such a type makes the loop throw, so I keep the comment and the return as they are.

The method is private, so the rename probably has no callers outside this class, but a search for GetTypeSum should confirm that. The related renames elsewhere follow the same intent and are also pure name changes. For testing, OpenFragment should produce the same `num` for types 0, 1 and 2 against fixed data as it did before. That includes the weapon case, where only entries SequenceWeapon keeps are counted. The behaviour for other types should be unchanged too.